The language-pack boot tests talk straight to the I2.Loc LocalizationManager to list codes, switch language and fetch translations. That ties them to the third-party library instead of the game's own Localization layer, which is what real code goes through. Rewrite them against that layer so they check the behaviour players actually get.

Today the two tests call I2.Loc.LocalizationManager directly. GetAllLanguagesCode(true, true) lists the codes. SetLanguageAndCode("German", "de", false, true) switches to German, and GetTranslation reads back the freeplay mission description. Because the game wraps localization in its own Localization class, a pack could load into I2 and still be missing from what the wrapper reports, and these tests would not catch it. I'm moving them to Localization.GetAllLanguageChoices, ChangeLanguageByLanguageCode("de") and GetLocalizedString. Using the wrapper also means the test no longer hard-codes the "German" display name.

For the valid pack, the test should assert that some choice has Code "de", that switching by that code works, and that the German string comes back. For the malformed "xx" pack, it should pin that GetAllLanguageCodes returns exactly en and fr, in that order, and that a LoadingManager still exists. I still need to confirm that the wrapper's ordering matches what I2 returned before.